Ball, Cabbage, GenericLineRenderer and GenericSpawnableText each carry their own copy of the code that finds which pool manager lists their pooled asset. That is the Singleton's manager first, then the game scene's. The copies can drift apart from each other and from PooledObjectData.Spawn. I want one shared lookup so every despawn path returns objects to the same manager that spawned them.

Ball's despawn path calls a private PoolListing helper with the Singleton's objectPoolManager and, only if that returns null, again with GameSingleton's, combining the results with a null-coalescing operator. PoolListing returns the manager only if its pooledObjectsList contains an entry whose objectData matches pooledObjectReference. Cabbage does the same with GetPoolManager and Lists. The two Generic classes each have a FindPoolListing loop. Four hand-written copies of one rule is where drift starts. If the order ever changes in PooledObjectData.Spawn, each copy has to be found and fixed separately.

I'll put a static Listing(PooledObjectData) on ObjectPoolManager that checks the Singleton's manager first, then GameSingleton's. Each caller keeps its own policy around the lookup. Ball and Cabbage still require IsInitialized and use ReturnToPoolDeferred. The Generic classes fall back to SetActive(false). A null data, a missing singleton or a null manager should each give null. A test should check that the Singleton's manager wins when both list the asset, that GameSingleton's is used when only it lists it, and that null comes back otherwise.